HintsManager has a field, _useCamera, that several places assign to CameraPosition.main. Within this class, nothing ever reads it. The dead state makes localizeTarget harder to follow and suggests camera handling that doesn't happen. The field and its assignments should go, leaving hint behaviour unchanged.

localizeTarget resets _useItem, _additionalObject and _useCamera at the top. It then bails out with null in two cases: when the player is in the wrong location while zoomed or off the main camera, and when the zoomed object doesn't match hi.targetZoom. Before each of those returns it sets _useCamera to CameraPosition.main again. As far as I can tell nothing in this class ever reads the field, so every one of those writes is a no-op. _useCamera is private with no accessor here. No other file needs to change, but a quick search of the project is worth doing to confirm nothing reaches it reflectively.

I'm removing the field declaration and all its assignments, including the stray blank line in the zoom branch. _useItem and _additionalObject stay as they are. The early-return conditions and their null results are untouched, so hint targeting is identical. There's no logic to test beyond the project still compiling and hints still localizing as before.